The contact query match modes are named Exact, Phrase and Wildcard, and those names do not say what each one does to a field value. I want names that state plainly whether a value must equal the field, match it exactly, or only be contained in it, so callers choose correctly.

Today FirstNameQuery has two constructors. The one-argument form passes QueryMatchType.Exact to the FieldQuery base for "firstName". The two-argument form passes Phrase when phrase is true and Wildcard when it is false. The enum is being renamed to Equal, MatchExact and MatchContains. Every contact field query builds its match type the same way, so each constructor has to move to the new names or the project stops compiling. I am renaming outright rather than keeping obsolete aliases, because aliases would leave the unclear names in use.

The mapping must not change behaviour. Exact becomes Equal, Phrase becomes MatchExact, and Wildcard becomes MatchContains. The phrase flag still picks between the last two exactly as before. The same edit applies to the sibling queries and to NameQuery.Match. The NameQuery base call and QueryCondition.GetActualMatchType probably need a look too.

A test should pin three cases. FirstNameQuery(x) yields Equal. FirstNameQuery(x, true) yields MatchExact. FirstNameQuery(x, false) yields MatchContains. The generated query text should be unchanged.